Rotating a layout turns object headings one step more than object positions, so at the angle meant as "no turn" every heading still shifts by one unit. Headings should turn by exactly the same amount as positions. Layout files should also load when read-only.

In Rotate, positions are turned through headingAngle. Each heading is then shifted by (byte)(angle - 127), and the comment only claims "about the same turn". Passing 128 presumably gives a zero position turn, because the new test expects X and Y to stay put at that angle. Yet the heading still gains one unit at 128, so every rotated object ends up slightly out of line with where it sits. Subtracting 128 makes the heading offset match the position turn exactly. The byte cast keeps wrap-around as before. I'll fix the comment to say the turns are the same. A test should rotate one object by 128 and check that X, Y and Heading are all unchanged.

Separately, the loader opens the file with File.Open in FileMode.Open. That asks for read-write access, which it does not need. File.OpenRead asks only for read access, so read-only layout files load too. The loader in the other file gets the same switch.